Under Mono, pressing the mouse over a hosted control in the editor registers at the wrong spot, because the press position is off while the following moves and release are right. Presses over hosted controls should land where the user clicked, so selecting and dragging them works.

The editor hosts controls that addComponent disables, and it expects all mouse events in its own client coordinates. Under Mono, the press over such a control arrives in that child's coordinates, while the moves and the release arrive in the editor's. A drag that starts on a hosted control therefore begins from a point shifted by the child's location, and the first move jumps. No OnMouseDown override exists today, so the raw event goes straight to base handling and on to whatever logic hangs off it.

I'll override OnMouseDown and read the real position from PointToClient(MousePosition). I only replace the event when GetChildAtPoint finds a child there, keeping button, clicks and delta, so presses on empty editor area keep their original coordinates. I'd rather not assume a fixed offset or branch on runtime, since this is simpler and fits .NET too. A test should press over a hosted control and check that the coordinates handed on match the editor-relative point of the following moves.